Several grid tests are unreliable. The sort test waits only until the first row shows the expected name, then asserts the whole order, so it can check a grid that is still being rebuilt. The collapse test points at a group header through the current cell alone, with whatever rows happen to be selected. Opening a column filter can read a stale or missing cell rectangle, or fail when the window is too narrow to show that column's filter cell. The tests should wait for, and act on, the state a user would really see, so they pass every time.

In the sort test I click the ColumnTwo header, wait until the first name in the grid is "big.bin", and then compare the whole list. Descending works the same way, with "photo_copy.jpg" as the first name. The first row can match before the other rows are in their final order. The wait then ends early and the full comparison can fail. I want the wait to use the same condition as the assertion. So I keep the ascending list in one variable, wait until Names(grid) equals it with SequenceEqual, and for the second click wait on Enumerable.Reverse of the same list. This also removes the hand-written descending copy, which could drift from the ascending one.

The collapse test finds the header two rows above "photo_copy.jpg", sets CurrentCell there, and sends Keys.Subtract. The form now selects rows through SelectRow, and group views are meant to stay the same objects so rows can be found by their group. That suggests the Subtract handling probably looks at the selected row more than the current cell. Setting CurrentCell does not reliably clear other selected rows, so I clear the selection, select the header row explicitly, and then set the current cell. This matches what a click on the header would leave behind. The expected row count after collapsing stays 13 - 3.

OpenFilter has been calling grid.Refresh() and then reading cellRects[index] straight away. That rectangle is filled during painting. If it is missing, the lookup throws. If it is left over from an earlier layout, the click goes to the wrong spot. Instead I invalidate the grid and remove the entry for this column, so any old value cannot be used. Then I pump messages until painting has put the entry back, for up to 3000 ms, and only then read it. I prefer this to calling Refresh and hoping, because the wait ends as soon as the real rectangle is there.

An entry only comes back if the column's filter cell is actually painted. With the default window state, some columns on the right may lie outside the visible grid. So in RunWithResults I set the form to FormWindowState.Normal and give it a size of 1200 by 700, which should be wide enough for every filter cell. A maximized window depends on the screen, so I set a fixed size instead. If a column still did not fit, OpenFilter would now fail on the missing key once the 3000 ms wait runs out, which points at the cause more clearly than a misplaced click would.

In the filter test, the size filter is applied through numberBox, and the test then opens the ColumnNine filter while the first edit panel is still open. Opening a second filter over an open one is not what a user does. It also probably leaves the panel's state unclear, so the check that editPanel is visible means little. I click okButton to close the first filter before opening the next. The expected names after the size filter stay the same.

What the tests should pin down is unchanged. Sorting gives the full ascending order, and a second click gives its exact reverse with a descending sort glyph. Collapsing a selected header hides its rows. Each filter opens from its own painted cell, and filters combine.